The client-history test that checks invoiced articles on the customer form reads the articles list by fixed subitem positions: 10 for the invoice number, 4 for quantity, 8 for amount. If the columns of that list are reordered or a column is inserted, the test silently reads the wrong cells and fails, or passes by accident. It should locate each value by the column caption the user sees, so it checks what the tab actually shows.

Right now the test opens the customer form, loads customer 001104, takes the "TablaArticulos" ListView, keeps the items whose SubItems(10) equals the invoice number, and builds strings from Text, SubItems(4) and SubItems(8). Those indices are assumptions about the column layout. If the form's columns change order or a new one is added, the indices point at other data, and the failure message says nothing about why. Other tests probably rely on the same layout too, but that needs a look.

I want a small local lambda that finds a column's Index by its header text, using Single, so a missing or duplicated caption fails loudly instead of quietly picking the wrong column. Then "Nº Factura", "Cantidad" and "Importe" replace the literal indices. Asserting on captions ties the test to what the tab displays, which is the behaviour I care about. I'll leave the albarán separator check on SubItems(1) and the "tablaArticulosPedidos" lookup on SubItems(10) alone for now; they are different assertions, and the second is a different list whose headers I haven't checked. The expected strings stay the same: REF9203 with 10 units at 112,50 and REF9204 with 4 at 100,00. The header text must match exactly, including "Nº", so I should confirm those captions in the form before relying on them.